When code fills in a Sobre business component by assigning its nullable attributes, such as the envelope id, the unique id (SobreIdUnico) or the web-service invocation date (SobreFechaInvocaWS), the record still treats those attributes as null. The assigned value is probably dropped when the envelope is saved, so a later load comes back without it. Assigning a value should be enough to make the attribute non-null, with no separate bookkeeping by the caller. This matters because SobreFechaInvocaWS records when the DGI service was called, and losing it hides that information.

In SdtSobre, every gxTpr_ property is a plain pass-through: the getter returns the backing gxTv_SdtSobre_ field and the setter assigns it. For the nullable attributes there is also a separate null flag per attribute, the _N companion such as gxTv_SdtSobre_Sobrefechainvocaws_N. The plain setters never touch it. After a caller assigns gxTpr_Sobrefechainvocaws, the flag probably still says "null", and the persistence layer trusts the flag over the value. The result is that the assignment is lost on save.

The fix belongs in the setters of the nullable attributes. Each setter should set its _N flag to 0 and then store the value. I'm applying this to Sobreid, Sobreidunico and Sobrefechainvocaws, which I take to be the nullable ones here. I still need to check the field declarations to confirm that no other attribute has a _N companion I'm missing. The other setters, and the _Z old-value setters, stay as they are. The comment on the class should say that assigning a nullable attribute clears its null flag, so the rule is written down where the properties live.

The code suggests two other routes, and I'm turning both down. The first is to make saving infer non-null whenever the value differs from its default. That breaks for a legitimate zero or an empty string, and the flag exists precisely to tell "null" apart from "default". The second is to leave the setters alone and make every caller set the _N property by hand. That is what fails today: callers naturally just assign the value. Tying the flag to the setter keeps the two from drifting apart.

Edge cases. Assigning the default value, such as 0 or an empty date, now also marks the attribute as non-null. That is deliberate: an explicit assignment means the caller wants a value. A caller who wants null back still has to set the _N flag to 1 after assigning, because assigning afterwards would clear it again. Order does not matter within the setter: clearing the flag before storing the value is harmless either way. I'm not changing the getters.

The existing round-trip test is the right place to pin this down. It should set gxTpr_Sobrefechainvocaws to a concrete timestamp before saving, alongside the other fields it already fills. After reloading into a fresh SdtSobre, it should check two things: that the timestamp comes back formatted exactly, and that gxTpr_Sobrefechainvocaws_N reads 0. The stored-row check in the test stays as it is. Checking the flag, and not only the value, is what proves the setter did its job rather than the value surviving by accident.